When the weapon owner has no aiming component, the spawn-on-start/destroy-on-stop weapon mod breaks. Starting a charge tries to play the spawn FX at the aiming position, and stopping tries to tear down an object that was never created. Disabling the mod also leaves any spawned object behind. These paths should work cleanly for owners without aiming, and disabling should clean up.

In the melee-stop path, the code clears `_charging` and then calls `_spawnedObject.GetComponent<ProjectileComponent>()` without any check. The comment there already says `_spawnedObject` is never created when the owner lacks an aiming component, so that call fails on a null reference. The `else` branch would likewise call `Destroy` on nothing. I make the lookup null-aware. A spawned projectile still goes through `DestroyProjectile`, and plain `Destroy` only runs when an object actually exists. On the start side, `FxOnSpawnObject.SpawnFX` reads `_owner.AimingComponent.SensePosition`. I gate that on `_owner.HasAimingComponent` instead of falling back to some other position, because the FX is tied to the aim sense point and has no sensible meaning without it.

In the disable path, the handler is unsubscribed from `OnMeleeStop` and the stop event is invoked, but nothing ever destroys the spawned object. I call `OnMeleeStop(0)` directly so teardown always happens. That only works because the stop path is now null-aware. If `_charging` gates that block, disabling while idle probably does nothing, but I should confirm that. Tests should cover an owner without aiming through start, stop and disable, and check that disabling mid-charge destroys the spawned object.